The mouse handlers and the pixel-plotting routine carry leftover temporaries. An `mx2` local exists only to copy `e.X` into `my`, and a `color` local just holds `PageColor`. This clutter makes the landscape coordinate mapping harder to read. It should be tidied so the code reads directly, with exactly the same behaviour on every screen orientation.

Three mouse handlers use the same block for landscape screens, where the working area is wider than 240 and shorter than 240. Each handler copies `e.X` into a throwaway `mx2`, assigns it to `my`, and then sets `mx` to 240 minus `e.Y`. The temporary adds nothing, because `e.X` can go straight into `my` and the result is identical. The pixel routine is similar. It clamps `xx` to 0..239 and `yy` to 0..319, copies `PageColor` into a local `color`, and passes that to `VsGraph.VsPutPixel`. Passing `PageColor` directly is equivalent.

I am inlining the value rather than pulling the rotation into a shared helper. The mapping is only two lines per handler, and a helper would be a larger change than this cleanup warrants. The related cleanup elsewhere, such as dropping redundant casts and the always-true `hy` comparison, follows the same spirit. Nothing observable should change. A check should confirm that a landscape tap at (300,40) still maps to mx=200, my=300, and that clamped out-of-range pixels still land at the edges in `PageColor`.